The method that collects the monthly insured-person changes (T1041) checks whether a date falls in the reporting window in five places. Each check spells out the same pair of comparisons against `tol` and `ig` by hand. This is noisy, easy to get subtly wrong in one spot, and out of step with the shared date-range helper from `ClassExtensions` used elsewhere in the project. These checks should use that shared helper instead. Which changes are reported must not change: entry, absence start and end, job or working-time changes, and exit are detected exactly as today.

Right now the method walks each employment, skips simplified employment (`EgyszerusitettFoglalkoztats6`), and adds a `Valtozas` in several cases. It adds one when `BELEPES` falls between `tol` and `ig`. It adds one for each `HuzamosTavollet` whose `DATUMTOL` falls in that window, and another for each whose `DATUMIG` does. It adds one for every distinct `DATUMIG` of `EMUNKAKOR`/`EMUNKAIDO` in the window. And, unless the job is of type `Egyeb5`, it adds one when `KILEPES` is in the window. Every one of these tests is written as `x >= tol && x <= ig`, which is inclusive on both ends. The logic is fine. The problem is that the same range test is repeated five times, so a typo in one bound in one place would be hard to spot.

I want to replace each of these with the `In(tol, ig)` extension from `ClassExtensions` and add that namespace import. I don't want a private helper inside this class, because the project already has a shared one. Using it keeps this file consistent with the others. Nothing else should need to change: the objects built, the filter on the union of end dates, and the ordering all stay as they are.

The risky part is semantics. I need to confirm that `In` is inclusive at both `tol` and `ig`. If it is half-open, changes on the first or last day of the month would be silently dropped. I also need to check which overloads exist. `t.DATUMIG` is nullable, since the code calls `.Value` on it, and `KILEPES` is probably nullable too. Today a null lifted comparison yields false, so an open-ended absence or an employment with no exit date produces no change. `In` must either have a nullable overload that returns false for null, or the call won't compile. Either way, I have to check its actual behaviour on null before relying on it.

A test should pin the boundaries. It should cover entry exactly on `tol`, exit exactly on `ig`, and dates one day outside the window on each side. It should also cover an absence with a null `DATUMIG`, which must still produce only a start change. Finally, it should check that an `Egyeb5` job with an in-range exit produces no `Kilepes` entry.